When the same report builder instance runs execute more than once, the success and failure counts it reports include the earlier runs. Each execute should report counts for its own records only. Otherwise the totals shown after a second export are wrong and misleading.

In IntroPatent, execute builds a ReportedData root and loops over the list. It bumps the instance fields successCount, failCount and successCount_fj as records pass or fail, and it never clears them. So a reused instance keeps adding to the previous totals, which is what the class summary currently describes. The Patent, Trademark and software builders have the same pattern. I want each call to stand alone. The simplest fix is to zero all three counters at the start of execute, next to where the progress counter is seeded from progressNum, and before the foreach. I'm not moving the counters into locals, because callers probably read them as fields after execute returns.

Progress numbering stays untouched. The summary comments need rewording to describe the reset, and the sibling builders need the same reset. A test should call execute twice on one instance and check that the second call's counts reflect only its own list, including an empty list giving zeros.